Files in the Welririx.Billing code carry stale using directives for namespaces they no longer use, and some of those namespaces may not exist any more. These should be trimmed so the billing files compile cleanly and show only their real dependencies. That makes it easier to see which modules billing actually relies on.

This file in Welririx.Billing imports a long list of namespaces. Several of them look unused by the code here: Welririx.UI.Web.Data, Welririx.UI.Web.Reflection, Welririx.UI.Exceptions, Welririx.Core.Data.BulkUpdate, Welririx.Core.Exceptions, Welririx.BillingCommon and Welririx.UI.Web.Context. A dangling using for a namespace that no longer resolves breaks the build, and the unused ones make the real dependencies hard to read. I am dropping those seven. I keep System, the Core, Core.Business, Core.Data, Paging, Prefs and UI.Web entries, and the System.Data, SessionState, Transactions and System.Web imports.

The same cleanup runs across other billing files. Where a type has to stay reachable, such as EventDelegate or OrderBy.Desc, it gets a home in a namespace the files import, Welririx.UI.Web.Events or Welririx.Core.Data. I still need to check every type this file uses against the namespaces that remain, including extension methods, which are easy to miss. The build is the test: it has to compile without adding any of these imports back.